The file-handler call sites in BATSTUT are hard to read. The null check on the cached entry pointer is wrapped in redundant parentheses. The cast handler is kept in a local called `nested`, which says nothing about what it is. The record-area offsets are written as `168936 + 1 - 1`, which hides the fact that the offset is simply 168936. BATSMILWF's handlers are being tidied the same way, and BATSTUT should match so the two stay consistent and easy to maintain. Behaviour must not change: the same bytes are written, the same EXTFH calls are made, and the same status copy happens.

Both places in BATSTUT where the handler is used follow the same pattern. One is `CallFileHandler`. The other is the first-time block guarded by `_MF_FIRST_TIME_1` and the `128 > _MF_WSBLOCK[168936 + 7]` test. Each reads a cached `IObjectControl` pointer (`_MF_CIPTR_1` or `_MF_CIPTR_2`). If the pointer is null, it loads `MFFH` through `Control.Load` and stores it in the cache. It then casts the pointer into a local named `nested`. Next it writes 250 and an opcode byte at `168936 + 68` and `168936 + 69`, and calls `EXTFH` with a 2-byte reference and a 216-byte reference into `_MF_WSBLOCK`. `CallFileHandler` then copies 2 bytes from 168936 to offset 456. The logic is correct. The problem is readability: the doubled parentheses around the null check and the cast, a local name that doesn't describe the handler, and the `168936 + 1 - 1` expression that looks deliberate but adds nothing.

The intent is clear from how BATSMILWF is being tidied in the same pass. There the offsets are already written plainly, for example 458080, with no `+ 1 - 1`. Its handlers are getting the same cleanup: simpler null checks, a simpler cast, and the local renamed to `fileHandler`. I'll make BATSTUT match that exactly. Using the same name and form in both files means anyone comparing handler code across programs sees the same shape. I'm keeping the `+ 68` and `+ 69` offsets as they are, because those name real positions inside the block. Only the `+ 1 - 1` gets folded into the base.

The one thing to check carefully is that nothing changes meaning. `168936 + 1 - 1` is evaluated left to right and equals 168936, so each `Reference` start and each `BlockCopy` source offset stays the same. The length 216 and the destination 456 are unchanged. Removing parentheses from `((x) == null)` and from `((MFFH)(x))` does not change precedence: the comparison and the cast apply to a single identifier either way. Renaming a local is purely cosmetic. The 128 opcode in the first-time block, the `(byte)_MF_FHPARAM` cast, and the lazy caching in the `_MF_CIPTR_*` fields all stay the same.

I don't need to change anything outside the two hunks in this file. Any other `CallFileHandler`-style methods in BATSTUT should probably get the same treatment, so I'll search for leftover `nested.EXTFH` or `+ 1 - 1` occurrences before I finish. The remaining BATSMILWF handlers beyond the fourth also still need a look for the same pattern.

For testing, the goal is to show that behaviour hasn't changed. A test should run a file open/read/close sequence through `CallFileHandler` and check three things: that `_MF_WSBLOCK` receives the same bytes at 168936+68 and 168936+69, that the two status bytes land at offset 456, and that `_MF_CIPTR_1` is loaded only once across calls. A second test should exercise the first-time path. It needs to cover both cases: when the byte at 168936+7 is below 128, EXTFH is called with opcode 128; when it is 128 or higher, EXTFH is skipped. In both cases `_MF_FIRST_TIME_1` should be reset to 0.